The printer export dialog no longer compiles against the current resources API. Its resource import is treated as a namespace when it is a type, and its form-resource loading call goes through an accessor that no longer fits. It needs to build and load its localized resources again.

Today the printer dialog imports Elrevia.Together.OpenAPI3.Resources.ResourcesAccess with a plain using directive, as though it were a namespace. At the end of InitializeComponent it calls ldr.a.load_resources(this). The file-export dialog now calls ldr.f instead of ldr.a, which suggests the resources side now exposes ResourcesAccess as a type whose members are reached through a static import. The loader's member to use is now f. Without both fixes the form won't compile, or it won't load its resources.

So I'll switch the directive to using static, which brings ldr into scope as a member, and call ldr.f.load_resources(this) in place of ldr.a. The file-export dialog already makes the same switch to ldr.f. Other references to ResourcesAccess still need a check. A test should open the printer dialog and confirm its controls receive their localized text.